Two bugs on the sales claim screens. First, after the app is closed and opened again on a resumed login, the user's own claimed sale still shows as Claimed but cannot be cancelled until they log in again. Second, tapping Reset in the sales filter and going back should show every sale again, but it does not. Both leave users stuck with a list they cannot act on. Both should work, and the sales tests should cover them.

At startup the app reads the stored IsLoggedIn property to resume the session, but it never restores Data.Username. A relaunched process therefore has no current user, and the sales page probably decides whether a claim is "mine" by comparing against that username, so the Cancel button is lost. The fix is to read the Username property next to IsLoggedIn in the same try block. I still need to check that login actually stores Username there. If a session has IsLoggedIn but no Username, the indexer throws and the catch handles it like a first launch, which seems an acceptable fallback. Recomputing ownership some other way would touch more code than just restoring the value the login already saved.

For the filter, Reset first clears the picker and then stores claimStatusPicker.SelectedIndex.ToString() as ClaimStatus, which gives "-1". Update, by contrast, saves an empty string when nothing is selected, so "-1" probably gets treated as a real status and matches nothing. Reset should store an empty string instead. For tests, the harness needs a restart that reuses the phone's data folder, and Start has to clear Data.Username, because statics outlive one phone in this process. E7 should claim, restart, reopen Sales Claim from the menu, and still see the Cancel button, then cancel. E8 should tap Reset then Back and wait until SalesListView shows all 8 rows.